When a map is opened from the plan list and edited, saving the new name or resizing it should change that same map. Today those edits may not reach the opened map, or may leave an extra map behind. That breaks plan editing, and the plan list fills with stray maps.

Opening a map from the plan list goes through MediatorAdapter.GetMap with the list's id, and the page then holds whatever value comes back under "id". SaveMap and UpdateMapSize are later called with that value, and UpdateMapSize also takes "1" as its first argument. I suspect the save path keys on a different column from the one GetMap hands out. If so, a save either matches no row or treats the map as new and inserts another one. I still need to confirm this in the mediator and DAL code, and fix it there, so that the id from GetMap resolves back to the map GetMapByMId reads. I would rather do that than change what GetMap returns, since the page already depends on that value.

The test should walk the real flow. It creates a map with a unique name from a short Guid suffix, then opens it through GetMap and saves a new name and size using the returned id. Reading the map back by its list id, the new MapName and MapSize should appear, and GetMapIDList should have the same number of rows as before the edit. The row-count check catches the quiet case where a duplicate map is inserted.